Two report problems need fixing. When a report is filtered by a department that has no users, it still lists events for the "User" and "All" event types instead of an empty list. Separately, a granted ViKey exit event reads as "user blocked", and may also be coloured differently from a granted card exit. Reports should reflect what actually happened.

Today GetEventText maps ControllerEventType.VikeyExitGranted to AppResource.UserBlocked, and its doc comment even presents that borrowing as intended. A granted exit then reads like a denial. The fix is to map it to AppResource.ViKey_exit_Granted and drop that sentence from the comment. I also need to check ReportEventToColorConverter: a granted ViKey exit should get the same colour as CardExitGranted, because both are granted exits. If the converter groups codes by outcome, VikeyExitGranted is probably in the wrong group. For the department filter, GetReportsBySettings in IReportsService probably resolves the department to a set of users and then treats an empty set as "no filter", so every event comes back. An empty match has to mean an empty result, for both EventType.User and EventType.All.

In the key-user test I'll pin this down. For each of the two event types, GetReportsBySettings with DepartmentId -1 must return nothing. VikeyExitGranted must give the ViKey exit granted text, and the converter must give it the same colour as CardExitGranted. This needs the Models.Controller namespace in the test file.